When a player finishes a stage while logged out, the score upload waits until they log in. If they choose a different stage before logging in, the score gets posted under the newly chosen stage instead of the one actually played. Delayed uploads should always record the score for the stage that produced it.

Right now EvaluateStage stores the score in _score so that UploadScore can run later, possibly as a handler on NetworkManager.OnLoginEvent. The stage, though, is held only in a local inside the evaluation flow. UploadScore then reads DataManager.choosenStageData.stageID fresh at upload time. If the player picks another stage before logging in, the score is paired with the wrong stage ID. The fix is to treat the stage the same way as the score. I'll promote the local to a _stageID field, assign it where the local was set, and have UploadScore read the field. I'm not passing the ID as a parameter, because UploadScore is subscribed to a parameterless login event.

One edge case needs a look. If two stages finish before a login, the single field keeps only the latest, and that matches how _score already behaves. Assuming UploadScore is only reached after the assignment, the field's default of 0 should not leak out, but that ordering is worth checking. A test should finish stage A while logged out, select stage B, fire the login event, and assert that SetPlayerScore receives A's ID with A's score.